On CategoryControl, the method that gives focus to the first shape that can take it, searching depth-first through sub-categories, is named RemoveMarkedShape. The name implies deleting something, which misleads readers and callers. It should be renamed to describe what it actually does, with its behaviour left unchanged.

The method's doc comment says it activates the first shape element in this element or its children that can receive focus, and returns true if one was activated. The code matches that. It walks the children depth-first and, when a child is itself a CategoryControl, recurses into it, returning true as soon as a sub-category reports success. Nothing in it removes or marks anything, so the name RemoveMarkedShape is simply wrong. I'll rename it FocusFirstShape, which agrees with both the comment and the inline note about finding the first focusable child. The recursive call inside the method has to change along with the declaration.

This is a pure rename. The signature, the internal access level and the return semantics all stay the same. Callers in other files probably still use the old name, so I need to search the project and update each one, or the build breaks. Reflection or string-based lookups of the name are worth checking too. No new behaviour needs a test. Any existing test that checks focus lands on the first focusable shape in nested categories should keep passing once it is updated to the new name.